When a rubrique in a norme file gives several filtered values, each with its own calculation script (for example, one script for nature=01 and another for nature=02), only one of those scripts seems to run, whatever the filter value in the context. Each filtered value should run its own script, so that the calculated rubrique gets the value its filter calls for.

Today every calculation script for a rubrique gets the same ID. `GetCalcScript` always passes 0 to `ScriptUniqueID`, and the Calc branch ignores the id anyway and returns just "{Code}_Calc". So when several entries in `FilterValues` each carry a script, they all get the same identifier in the compiled scripts. Probably one of them wins when the scripts assembly is built or looked up, and every filter ends up running that one. The Constraint branch already adds the id to its name, so Calc should do the same. I keep the old "{Code}_Calc" name when there are no filter values, so existing scripts keep the same ID. For that case I pass -1. When there are filter values, I pass the value's index from `Array.IndexOf(FilterValues, val)`. An index of 0 then gives "_Calc_0", which cannot clash with the plain name.

For the test I take a copy of P20V01 and rename it with a unique Nom. That way its compiled assembly does not mix with assemblies already built for the stock norme. I replace the nature=01 default value with two scripted filtered values, and each one sets S20.G00.05.010 to its own nature. Then, for each nature, I build a Context, run `GetCalcProcessor(...).Apply()`, and check that the heading equals that nature. Before the fix, one of the two natures should fail.